The spreadsheet control's auto-scroll code, which scrolls the sheet while a drag moves past the edge of the scroll zone, uses opaque field names: byz, bza and bzb. Reading it, nobody can tell which field is the horizontal step, which is the vertical step and which is the repeating timer. That makes the edge-scrolling logic and its start and stop paths hard to review or fix. The fields should carry names that say what they hold, and scrolling behaviour must stay exactly the same.

In the method that checks whether the pointer is outside zoneRect, byz is set to -step or step when horizontal scrolling is allowed and the point lies left of zoneRect.Left or right of zoneRect.Right. bza does the same vertically against Top and Bottom. bzb is a System.Windows.Forms.Timer. It is created with a 100 ms interval, wired to OnScrollTimerTick and enabled, and ScrollByZoneOffset runs once at once so scrolling starts without waiting for a tick. When the pointer comes back inside, the timer is disabled, disposed and nulled. ScrollByZoneOffset adds byz to scrollX and bza to scrollY, then clamps each to the scroll values that show the last column and row.

So byz is a column offset, bza a row offset and bzb the auto-scroll timer. I rename them to scrollZoneOffsetX, scrollZoneOffsetY and scrollTimer. I keep them as plain fields rather than folding the two offsets into a Point or wrapping the timer in a helper, because the point is readability with no change in behaviour. The same sweep covers other opaque fields in the control: dropDownButton, dropDownButtonRegion, dropDownList, resizeToolTip, currentInteraction and smallFont.

The declarations change, and so does every place that uses them. That includes StopAutoScroll and the autoScroll property setter, which disable the timer and drop it. Those two paths null the timer without disposing it, unlike the zone-exit path here. I leave that as it is, since this is only a rename. The compiler catches any place I miss. There is no logic to test beyond the existing tests. A drag past each edge should still scroll one step at once and then one step every 100 ms, stay clamped at the last column and row, and stop when the pointer comes back inside the zone.